In StopOnCollision, the field holding the upward force is named CurXForce, but it feeds the Y component of the ConstantForce. The collision handler's parameter is called SelfCollider, though it describes the collision event. Please rename both so they match what they hold, without changing behaviour.

Each Update sets CurXForce to 9.7f times CurConnected. It then writes that value into the Y slot of the ConstantForce vector, keeping the existing x and setting z to 0. OnCollisionEnter zeroes x and reuses the same value for y. So the name points a reader at the wrong axis. I'm renaming it to CurUpForce, which also matches the existing comment about "upward force". The Collision parameter is never read, and calling it SelfCollider suggests it refers to this object's own collider. A plain `collision` is accurate.

Both identifiers are private: the field is private, and the parameter is local to OnCollisionEnter. Unity finds that message by method name and signature, not by parameter name. So nothing outside this class should need to change, and the arithmetic and initial value stay exactly as they are. A check should confirm the y force still equals 9.7 × CurConnected after Update, and that a collision zeroes x while keeping y.